The Third Bell's dark hollow, which sits behind the sound slots, is sized so it can reach past the red jingle bell shell. It then shows through the outside of the bell instead of staying inside. The hollow should sit wholly within the shell, so the bell reads as a clean red shell with dark slots.

Right now the "Dark hollow behind sound slots" Shape shares its centre with the "Red jingle bell shell" mesh, at center plus up times size*0.52. Its scale is Vector3.one*(size*.88). For a uniformly scaled shape, the farthest reach is about half the scale vector's magnitude, roughly 0.76*size. That is probably larger than the radius the shell's verts give. So the corners likely break through the red surface. I could enlarge the shell or rebuild the hollow as a different primitive. But the shell's verts and triangles feed other geometry, and the loop ring built after it probably depends on that size too. Shrinking only the hollow, to size*.56, is the smallest change. It should still leave dark behind the slots without poking out.

A test should find the bell and work out the shell's radius from its mesh bounds extents.x times its localScale.x. It should then assert that half the hollow's localScale magnitude stays just under that radius. The 0.99 factor is there so a near-touching corner still fails.